Many files carry using directives for namespaces they no longer use, or for namespaces that have moved under Cyrodor.UI.Core.API, such as Cyrodor.UI.Controller.Flow and SyviRen.Core.Feedback.Report. This stale import clutter makes dependencies hard to read and blocks removing old namespaces. The imports should list only what each file actually needs.

The navigation file in front of me has a long list of usings. Several of them are probably unused now: Communication.Galaxie.Model.Store, SyviRen.Core.Feedback.Report, SyviRen.Core.View.Login.InAppPurchase, SyviRen.Core.View.TabMenu, Cyrodor.UI.Controller.Flow and Cyrodor.UI.Feedback. Across the codebase, older UI namespaces have been folded into Cyrodor.UI.Core.API. Other files still spell out short references like UI.Utils.Binding, UI.Behavior.Style.ILoadingBehaviourStyle and UI.Widget.IButtonElement. Those need the full Cyrodor.UI.Core.API path so they still resolve once the stale usings go. I am choosing to delete only the dead imports. Adding aliases or keeping the old namespaces alive would just keep the clutter in place.

In this file, nothing in the body should need editing. I still need to check that no remaining type resolves only through one of the dropped namespaces. If one does, it is a compile error, and the fix is to qualify that reference. Other files get the same treatment. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new ambiguity between same-named types.